PickUpArrangementForm, the pick-up arrangement popup, is hard to maintain. Most of its private fields and helper methods have meaningless names, such as dQVeQGQvob for the appointment note, BMveJILwWr for the driver list and a9MeKgoxTx for loading drivers. Reading the save, redo and insurance paths means going back to the doc comments over and over. The form is split across several partial files, so the confusion spreads to all of them. Every one of these members should get a name that says what it holds or does, and the form must behave exactly as it does now.

The form keeps its state in private fields whose names mean nothing. The main clue to most of them is the Chinese doc comment above it. dQVeQGQvob is the appointment note and ALText is the collected copy; the constructor sets both from the same argument. AALArrangeInfo, sdmeCECfVn, nbAeYxuVEU, jSIehtX15e and hMUe6ZQu1X are the group-client, note-scheduled, scheduled, modifying and occupied flags. BMveJILwWr and MWWeoPJhw0 hold the drivers and vehicles, and HfWeRytHPt is the tooltip. The helper methods are no better. a9MeKgoxTx loads drivers, DndeTr66Op saves a scheduling, xuXes6BjX4 saves a modification, oYee9aTrkJ redoes a scheduling, and oZPbOgk9Zt checks for an insurance account. When a line like "if (sdmeCECfVn) PrintSelfPickUpNote()" sits in the save path, I can't follow it without looking up the field each time.

I'll follow the convention the class already uses. m_isDeliveryTask and isArrange already read well, so I leave them alone and give the other fields m_ names in the same style: m_appointmentNote, m_collectedNote, m_isGroupClientNote, m_isNoteScheduled, m_isScheduled, m_isModifying, m_hasOccupied, m_drivers, m_vehicles and m_toolTip. Methods get verb phrases that match their doc comments: LoadDrivers, HasInsuranceAccount, SchedulePickUpNote, ModifyPickUpNote, SetArrangementEnabled, QueryLiabilityInsurancePolicy, ReschedulePickUpNote and PrintLiabilityInsurancePolicy. The driver TextChanged handler becomes dtxtVchDriver_TextChanged, in the control_Event form that WinForms handlers usually take. I considered making the flags into properties or merging the two note fields. That would change structure as well as names, and the point here is a pure rename.

This is a partial class, so every reference in the sibling files has to move too. That covers the LoadDrivers call after the driver management dialog returns Yes, and the save path that refreshes m_appointmentNote from the screen and then checks the scheduled flags. It also covers the insurance-purchase check, the vehicle and driver list callbacks, and the redo branch under "完成送货". Some comments name fields directly, such as the one that says jSIehtX15e was just set to false. Those comments need the new names, or they will point at nothing.

The risky spot is the TextChanged handler. dtxtVchDriver_TextChanged detaches and reattaches itself. The driver-list callback does the same thing around setting the saved driver name. Every -= and += must name the same method. The compiler would catch a leftover old name, because these are private members. But if the designer file also wires the handler, that line needs updating as well, and I still need to check whether it does. After that I'll search for each old identifier as text, in case something refers to a member by name in a way the compiler doesn't check.

I'll leave the controls with unclear names as they are: u3MeNIE5Tm, ljAerUT2AB, vVNepUNIig, wKJeVGmSsy, FlZe4D9utB, kkIkdxuaVB and xybeiJxnwx. They live in the designer-generated part, and renaming them would mean editing generated code. That is better as its own change, so this one stays limited to the fields and methods the form code owns.

There is no logic change, so the test is that nothing behaves differently. The solution must build with no references to the old names left. In the form, picking a driver shown as "name(phone)" must still leave only the name in the box and fill in the driver ID and phone. A note-scheduled note must still only print on save. A scheduled note with a liability policy must still refuse to redo. Closing the driver management dialog with Yes must still reload the driver list.